Particle modifiers, light voxel probes and decals each report values derived from their settings, and none of that is pinned down by tests. A modifier's lowest and highest values should follow its current mode. A voxel probe's grid resolution should follow its box and voxel size. An orthographic decal's containment test and projection should follow its width, height, near plane and radius, and a projected decal's projection should follow its lens. I want tests that fix these results, including the edge cases: settings the active mode ignores, empty curves, negative curve scale, and a voxel size that is unset or does not divide the box evenly.

This test class already runs engine-dependent checks inside EngineRun.Run and has a small FloatNear comparer with a 1e-5 tolerance for float sequences. I want two new facts in the same style. The first walks through the normal case for each feature. The second covers what a mode does not use and what happens when a setting is missing. The behaviour they describe lives in the particle, probe and decal classes, so I still need to check that those classes compute things the way the tests expect.

For ParticleModifierScalar, MinValue and MaxValue should depend only on the fields the active Mode reads. Under RANDOM_BETWEEN_TWO_CONSTANTS they are simply ConstantMin and ConstantMax. Under RANDOM_BETWEEN_TWO_CURVES they are the extremes over both curves' keys, times CurveScale. A rising curve from 0.5 to 1 paired with a flat curve at 2, scaled by 3, gives 1.5 and 6. The second test sets Constant to 7 and ConstantMin to -3 while the modifier is still in its starting mode, and expects 7 for both values. That proves ConstantMin is ignored there, which only holds if the starting mode is the plain constant one; I will confirm that default. After switching to two curves with neither curve set, the range should be 0 and 0. Once CurveMax gets a single key at 4, both values should be 4. The empty CurveMin has to be skipped, not treated as a zero that drags the minimum down. That is the subtle part, and it is why this case gets its own assertion.

ParticleModifierVector works component by component. In CURVE mode, only CurveZ is set, and CurveScale is -2. X and Y have no curves, so they stay at 0. The negative scale has to swap which end is the minimum: the key values 0.5 and 1 become -1 and -2, so the minimum is -2 and the maximum is -1. If the scale were applied after picking the extremes, the order would come out wrong, and the test catches that.

For LightVoxelProbe, GetResolution should round each axis up. A 10×4×3 box with voxel size 2 gives 5, 2, 2. A unit box with voxel size 0.3 gives 4 on every axis, since 1/0.3 is just over 3. A probe whose voxel size was never set must report 0 on every axis rather than dividing by zero or returning something huge. I am relying on the default voxel size being non-positive; that needs a look.

For DecalOrtho, Inside returns 1 or 0 for a point. With width 4 and height 2 the box spans ±2 by ±1, and depth runs from ZNear to Radius along negative Z. A point just inside a corner near the far end counts as inside. A point just past the x edge, and one in front of the near plane, do not. The Projection should equal MathLib.Ortho built from the half extents, ZNear and Radius, and it must update when Width changes, not stay cached. For DecalProj, the projection should equal MathLib.Perspective of Fov, Aspect, ZNear and Radius.

I compare matrices with MathLib.Equals at 1e-5 against matrices built by MathLib, not against hand-written entries. That way the tests check that the settings feed the projection correctly, without re-deriving the projection formulas. For scalars I put the values into arrays or tuples, so one assertion shows both ends of a range at once. The values chosen, such as 1.5, 6, -2 and -1, are exact in binary floating point, so plain equality is enough there and FloatNear is not needed.